This page's code reads poorly in a couple of spots. The position of a control is taken by tuple slot number, not by a meaningful name. The setup panel's row flag goes by a different name in each place it is used, "Prominent" in the panel's declaration and "Failed" here. Neither name says what the flag actually marks. I want these named clearly and consistently, with no change in behaviour, so later readers are not misled.

When the code finds the control inside a settings cell, or the side element itself, it reads the horizontal position from Place(...).Item1. That only works if the reader already knows Place returns the x coordinate first. Reading it as .X makes the intent plain. This probably means Place's tuple return type has to name its first element X, so I still need to check Place's declaration. The setup check has a second problem. It declares rows as IReadOnlyList<(string Label, string Value, bool Failed)>, while the panel record declares the same tuple's third element as Prominent. C# accepts the mismatch because tuple names are not part of the type identity, so nothing complained.

The pressesPresent check shows what the flag really means: it must be true exactly when the step has a Fix. So the row is a button, not a failure, and not just something emphasised. I'm naming the flag IsButton both in the record and here, rather than keeping one of the old names, because neither says this. Nothing else in the checks changes. The Zip comparisons, the -1 sentinels and the count guards stay as they are. Whatever builds the rows probably also names that element and should be brought in line. A test should pin down that pressesPresent still holds only when every row's flag matches whether its step has a Fix.